The score is saved to a hard-coded path at the root of the C: drive. That location isn't writable or meaningful on most machines, and on non-Windows systems it becomes a stray relative directory. Both the game and its tests should keep the score file in a location that works on any platform, so the game-over flow behaves the same everywhere.

Today gameManager writes the score to "C:/scoreData.txt" and scenesManager opens that same literal path to show it on the game-over scene. The tests read and write the same string directly. Because "C:" isn't a drive outside Windows, the example host calls Directory.CreateDirectory("C:") just so the path resolves, which creates a junk directory. The real problem is the literal path itself. The options are to keep working around it or to move the file somewhere portable. I'll use Path.Combine(Path.GetTempPath(), "scoreData.txt"), which exists and is writable on every platform and needs no directory setup. With that in place, the CreateDirectory workaround in Main can go.

The path is now built in three places: gameManager, scenesManager and the tests. They have to agree exactly, or the game-over screen will open a file that doesn't exist. In the tests I'll hold it in one static Score field rather than repeating the expression. The tests should still pin down the full cycle. Losing the last life writes the current score to that file. Loading the game-over scene shows the stored value ("700") and deletes the file. Starting a fresh game then resets the score to 0 and lives to life3.